The helper that reads a seven-segment number off the display names its two surface axes `across` and `side`. Neither name says which direction each one points, even though one axis comes from world up and the other from a cross product. Anyone checking how the segment grid's x and y are computed has to work it out each time. The axes should carry names that say what they mean, with behaviour left exactly as it is.

The helper takes the display normal from `centre.normalized` and projects `Vector3.up` onto the plane of that normal. If the projection is nearly zero (sqrMagnitude under 0.001) it falls back to `Vector3.forward`, then normalizes the result. That vector becomes the grid's y axis. The cross product of it with the normal becomes the x axis. Each segment middle is then dotted against both axes and divided by 0.029 to give grid coordinates, which are compared against the `segments` offsets and used for the `pair` test. The names `across` and `side` hide this: `across` is really the vertical axis and `side` the horizontal one. That makes the x/y mapping in the `grid` projection easy to misread.

I'm renaming them to `vertical` and `horizontal` and not adding comments, because the names appear directly where the dot products build the Vector2, so the meaning shows up right there. The math, the fallback threshold, the cross-product order and the 0.029 scale all stay the same, so results stay the same too. Both names are local, so nothing else needs to change. The existing tests that read displayed numbers should still pass without any edits.